The export-method enumeration is being renamed to consistent, readable names. The Świat Przesyłek converter still decides whether the operator is assigned from the old method names. It must use the same methods the dispatcher passes it, or every Świat Przesyłek export fails.

Today the converter sets CzyWyznaczanyOperator to true for Fast8200_SP, false for Fast8510_SP, and throws NotImplementedException for anything else. The dispatcher, however, routes both Świat Przesyłek variants to this converter and passes the method along. After the rename, those variants are SwiatPrzesylekNonRouting and SwiatPrzesylekPreRouting. Once the old members are gone, the converter no longer compiles. If they were somehow kept, every call would fall into the throw branch. So I switch the comparisons to the new members. Non-routing means the operator is assigned (true) and pre-routing means it is not (false).

I keep the explicit throw for unknown methods rather than defaulting to one branch. Guessing the operator flag would quietly produce wrong shipments. The rest of the rename touches DSV, GLS, Geis, Poczta, InPost, DPD, UPS and others elsewhere, and any other remaining references still need a look. A test should check that each of the two methods yields the expected flag and that any other method throws.